The timeout tick for the first transceiver's serial link runs on a timer thread. It can run at the same moment as the receive handler, and both work on the same reply buffer and retry state. Replies can then be decoded from half-written data, or a good reply can be overrun by a timeout. The two need to run strictly one at a time.

TRX1_Port_Receive picks a decoder by TransceiverCode. Per its comment, every decoder both returns and mutates intRet_Values, and the copies after the decode read that same array. COM_TRX1_Timeout_Tick fires on a timer thread. Each tick uses up a retry, and once COM_TRX1_Timeout_Init ticks pass it marks the link disconnected and resets Message_Seq to 0. Both methods also set TRX1_COM_Port.ReadTimeout to 0 on entry. Nothing orders them today, so a tick can land mid-decode. It could then end the round or touch the shared buffer while the receive path is still reading it.

The least invasive fix is to mark both methods with MethodImplOptions.Synchronized. They are both instance methods, so they lock the same object and exclude each other. That way I don't need a new lock field, and I don't need to wrap each body in lock statements. The trade-off is that this locks on `this`, so any other synchronized members of the class would also serialize against them. I should check whether other code touches intRet_Values or Message_Seq outside these two methods, because that code would probably still need the same lock. I'll also update the tick's summary to say it runs one at a time with the receive handler. A test should force a tick during a decode and confirm the tick waits until the decode finishes.